Every call to the static tax and total helpers (CalculateTaxValue, CalculateTotalValueNet, CalculateTotalValueGross) must pass isCharged and isOptional, even though most positions are ordinary: charged and not optional. This makes callers verbose and repetitive. Callers should be able to leave these two flags out and get the normal charged, non-optional calculation. Existing calls that pass the flags must keep working and return the same values.

These three static methods in the Calculations region each take isCharged and isOptional as required trailing booleans. From the guard in CalculateTotalValueGross and the comments in the other two, the value is computed only when isCharged is true and isOptional is false. Otherwise the method returns zero. So the common case, a charged and mandatory position, still forces callers to write true, false every time. The simplest fix is to give both parameters defaults of true and false. They already sit at the end of the parameter list, so nothing has to be reordered, and existing call sites bind exactly as before.

I'm choosing defaults over new overloads because overloads would duplicate three signatures for no real gain. One thing to watch is that defaults are compiled into the calling code. Callers in other assemblies that relied on the defaults would only pick up a later change to them after they are recompiled. Other files are probably being updated to drop the explicit true, false arguments, and those call sites need a check that the omission really means charged and non-optional. A test should confirm that calling each method without the flags gives the same result as passing true, false, and that passing false for isCharged, or true for isOptional, still yields zero.